Every test that needs the main window repeats the same scaffolding: hop onto the UI thread, open frmMain with some settings, run the checks, and close the window in a Finally. The copies make tests long and easy to get wrong. I want one shared way to run checks against an opened window, with the device tests using it too.

Right now AfterSearch wraps everything in OnUIThread. It starts mDevices, opens frmMain with the 127.0.0.1 ServerIP setting, runs the search and the checks inside Try, and then closes the window and stops the devices in Finally. MainFormTests has the same open, try and close shape in each test. I will add a helper next to OpenMain in the UI module. It takes an Action(Of frmMain) and the optional setting values, opens the window on the UI thread, runs the checks, and always closes the window. That keeps window lifetime in one place. Device handling stays in DeviceTests, since only those tests need it.

For AfterSearch, starting and stopping mDevices moves out of the UI-thread callback, with its own Try/Finally around the helper call. The window is still closed before Stop runs. If Start throws, Stop is still skipped, as before. I should confirm that the simulated devices do not depend on running on the UI thread. mMain is still assigned inside the callback so oChecks and Status can reach it. The tests should behave as they do now, and the window must close even when an assertion fails.